Across the view models, every call to JsonHelper.ToObject<T> is wrapped in an explicit cast back to the same T it was asked for, such as (List<AlbumModel>) or (SemesterModel). This makes the class list, semester, album, soft-info and plugin loading code longer and harder to read. It also suggests the generic helper cannot be trusted to return the requested type. I want these call sites to rely on the generic helper's typed result directly. Parsing and cache comparison must behave exactly as they do now, and every affected project must still build.

Today each place that turns API or cache JSON into models follows the same pattern. It calls JsonHelper.ToObject<T> with a string and then casts the result to T. In this view model that covers several places: the teacher class list, the semester model, the class album list (both the cached read and the live APIHelper.Get read), and the SoftInfoModel that ends up in ConfigBase.SoftConfigInfo. The plugin view models do the same for class statistics, draw books, photos, videos, workbooks and workbook students. The cast always names the exact type already passed as the generic argument, so it adds nothing a reader needs.

The assignments only compile without the cast if ToObject<T> returns T rather than object. I believe it does, or that it is declared that way where the helper lives. That still needs a look before I touch the call sites: if the helper still returns object, every site would stop compiling. Either way, the change at the call sites is purely syntactic. The variables keep their explicit types (List<TeacherClassModel>, SemesterModel, List<AlbumModel> and so on), so a type mismatch would still surface as a compile error rather than slipping through.

I considered leaving the casts and only tidying new code. That keeps the file inconsistent, and the pattern gets copied into every plugin, as the other view models show. Switching the locals to var is another option, but I'd rather keep the named types. The cache comparison logic passes these objects into ReturnDicModel, and seeing the concrete type there helps. I leave the explicit (Object) upcasts on the ReturnDicModel constructor alone. They are a separate matter, and removing them is not needed for this cleanup.

On edge cases, null handling stays the same. A null result from ToObject passes through a reference cast unchanged, so removing the cast cannot introduce a new exception. Code that follows keeps its own guards. For example, albumLists is still checked for null and Count > 0 before FirstOrDefault looks for the 默认相册 album. The SoftInfoModel path dereferences smodel.NewVersion without a null check, both before and after. I am not changing that behaviour here, and it deserves its own look. The IsSameWithCache flags are still computed by comparing the raw JSON strings (json.ToString() against the cached JsonValue). They do not depend on the deserialized object, so the decision to skip redrawing a list is untouched.

The same edit has to go through every project that uses the pattern. That includes the class album, draw book and opus set plugins, and any other caller elsewhere in the solution. A search for "JsonHelper.ToObject<" preceded by a parenthesised cast should find the remaining ones. Missing a few would not break anything, but it would leave the inconsistency I am trying to remove.

For verification, the main check is that the solution builds cleanly. Beyond that, a test should pin down two things. ToObject<List<AlbumModel>> on a sample album JSON must yield a list whose default album is found exactly as before. ToObject<SemesterModel> on cached and live JSON must produce equal models. The ReturnDicModel same-as-cache flag must stay true for identical JSON text and false otherwise, and a null or empty JSON input must still skip the assignment path.